The test documentation comments name projects by bare numbers such as "209", "107", "164" and "205". Only someone who knows the internal numbering can read them. Each project should be named by its full assembly name instead, so that readers can tell which component plays which part in the scenario being tested.

In GraphicSymbolCadCommandsTests, the class summary and one inline comment say which projects are involved through numeric shorthand. 209 is the commands project, 107 the command register, 164 the view documents representation, and 205 the reactors handler and query. The other test files use the same shorthand, and it has no meaning outside that convention. I am replacing each number with its assembly name: Eldeza.CadProjectDemo.Commands, Eldeza.CadCommands.Implementation, Eldeza.CadViewDocuments and Eldeza.Editor.Basic.Reactors.

I am keeping the sentence structure and wording and changing only the identifiers, so the possessive forms like "Eldeza.Editor.Basic.Reactors's" are intentional. This matches what the sibling test files get in the same sweep, and the mapping has to be identical everywhere. For example, 205 must always become Eldeza.Editor.Basic.Reactors. No behaviour changes, so no new test is needed. The only check is that the test project still builds, and that a grep finds no bare three-digit project references left in these comments, in this file or the others.